When loading favourites or usuals fails, the error message sometimes doesn't show up, because its label can stay hidden. Also, the favourites loading spinner keeps spinning after a favourites error. The error text should always be visible, and the favourites spinner should stop and disappear once loading has failed.

UpdateFavoritesError and UpdateUsualsError both branch on response.ResponseVO.StatusCode, where 2230 means no order was placed before. Each branch toggles the error image views and sets the empty label's text, for example favouritesEmptyLbl.Text to AVOCADO_FAVOURITES_FAIL_MESSAGE. Neither method ever unhides favouritesEmptyLbl or usualsEmptyLbl. So if the label was hidden earlier, probably on a successful load or while loading, the new text is set but never seen. Nothing in the favourites error path stops favouriteImageActivityIndicator either, so it keeps animating.

I'll unhide the relevant empty label once, at the top of each error method, instead of in every branch. That covers the 2230 case and the generic failure case the same way. At the end of UpdateFavoritesError, after both branches, I'll stop the favourites indicator and set its Alpha to 0, since that appears to be how it gets hidden. I still need to check whether the usuals section has its own indicator that needs the same handling. A test should call each error method with status 2230 and with another code, then assert the label is visible and, for favourites, that the indicator is stopped.